When a caller sets which contact option should be checked before the contact form is shown, the form ignores it on load. It checks its own default radio button instead. The caller's preselected choice should survive loading, so callers can open the form with the option they want already selected.

Right now the ContactButtonChecked setter stores the value in _contactButton and checks the matching radio button. Load then runs its default logic. It checks companyRadioButton if _allowCompany, otherwise personRadioButton if _allowPerson. Whenever any allow flag is true, that default overwrites whatever the caller chose. The existing comment even admits that a value set before the form is shown gets replaced.

I could drop the default in Load. But callers who never set a button depend on that default, and _contactButton has no "unset" value I can check against. So I'll track explicitly whether the setter ran, with a bool. At the end of Load, after the default, I reapply the stored value through the same setter so the switch logic stays in one place. I'll also update the comment. A test should cover both paths: with the value preset, the chosen button stays checked after Load; without it, the default is unchanged.